When a transmitter is added, turned on and then removed by Undo, a leftover toggle still shows on the transmitter bar after going live again. Stopping can then also switch off the keyboard transmitter. Only toggles for transmitters that still exist should appear, and Stop should leave the keyboard on.

The refresh loop hides the unused items past the current transmitter count. It only calls SetActive(false), so each hidden TransmitterItem still holds its old transmitter reference and its toggle state. Later, the branch that resets every item in m_Items sets all of them active and turns their toggles off. That brings a stale item back onto the bar, pointing at a transmitter Undo has removed. That stale item, and its toggle flip, is probably how Stop ends up turning the keyboard off.

I'll clear the leftover items when I hide them: set transmitter to null and reset the toggle with SetIsOnWithoutNotify(false), so the toggle's change handler doesn't fire. The reset loop will then activate an item only when its transmitter is non-null, instead of always. I'm not removing pooled items, because the existing loop reuses them.

The test should add a transmitter, turn it on, and Undo until it is gone. Then it should go live and assert that exactly one TransmitterItem on the bar holds the keyboard. Finally it should stop and assert the keyboard is still active.